When a map with an asteroid is loaded in a hosted match, the asteroid gets no marker on the minimap, although spawn areas, team shields, outside-bounds areas and the border all get one. The asteroid should show on the minimap where the map places it, faded to the terrain alpha like the other markers. A capture point on its own should still have no terrain marker.

Today the scene builder gives each asteroid or lone capture point a DynamicTerrainObject. It sets TERRAIN_TYPE to either the capture-the-point type or the asteroid type, and sets TERRAIN_OBJECT_ID. Nothing else is attached, so the minimap probably finds nothing to draw for the asteroid. The minimap code most likely builds its Minimap_UI_DynamicTerrain_Object entries from a DynamicTerrain_MinimapData and the sprites it lists. That component, and the SpriteRenderer it would point at, are both missing on the map object.

My plan is to carry a SpriteRenderer and a DynamicTerrain_MinimapData onto the object, and set list_sprites_to_display_in_minimap to a list holding that object's own SpriteRenderer. That way the marker copies the asteroid's sprite. I skip this for ENUM_TERRAIN_OBJECT_TYPE_CAPTURETHEPOINT_POINT_ONLY, because a lone capture point only has its point's own marker. Giving it terrain minimap data would add a stray extra marker.

MinimapTests should check that exactly one terrain marker exists, that it sits where the map puts the asteroid, and that its alpha matches STATIC_MINIMAP_TERRAIN_ALPHA.